Editing a post-change request from the F_HR_0601 list can silently overwrite another user's edit of the same request. If the request changed after I opened it, saving should be refused with the usual "changed by someone else" warning, leaving the other user's data intact.

When the edit dialog saves, it sets staffRecordEntity.OPTimeStamp to _optimestamp, which is loaded from SOPTIMESTAMP, the staff timestamp. The comment there even says the staff timestamp goes back as OPTimeStamp. The service probably checks that value against the request record's own stamp. So a concurrent change to the request is never noticed, or the check compares the wrong things. The fix is to send the request's timestamp, _rOPTimeStamp, when one was loaded, and fall back to _optimestamp otherwise. That keeps the path without a loaded request stamp, probably a new entry, working as before. I will fix the comment to say "the request's". I still need to check where _rOPTimeStamp is filled from the loaded row.

The test seeds a staff member and a request. It opens the edit from the list. Before saving, it changes the row's Reason and OPTimeStamp as another user would. Then it picks the post "经理" and clicks btnSave. It asserts that the last message is MSG_CMN_W012 and that TargetPost stays 2 and Reason stays "另一用户".